In BuildTreeTests, two tests each write out the same expected Collatz tree for root 1, degree 3, height 2 as one long inline array of tab-joined strings. One test checks the RichText log and the other checks the CollatzTree.csv export. Because the expectation is copied, a change to the tree format means editing both copies, and they can drift apart without anyone noticing. The expected tree should be written once, with a short note on what it represents, and both tests should compare against that single definition.

Today the first test grows a tree from root 1 and checks the counts and MaxOddNumber of 1813. It then compares LogLines("RichText") with an inline array. The export test runs Grow("1", "3", "2") with ExportCSV checked and compares ReadExport("CollatzTree.csv") with the same array, retyped. Each element is one node followed by its children, separated by tabs, for example "1", "5", "21", "85" on the first line. The nodes with no children, such as "3" and "113", stand alone.

I'll move that array into a Shared ReadOnly field on the class, next to a comment saying it is root 1, degree 3, height 2, one node per line with its children after tabs. Both assertions then refer to the field. I could add a helper method that builds the lines from the numbers, but that would make the expectation harder to read and could copy the logic under test. A literal array keeps the expected output plain. A ReadOnly field can still have its elements changed, but Assert.Equal only reads them, so sharing the field carries no real risk, even though xUnit's new class instance per test does not give each test its own copy of a Shared field.

The values and the order must stay exactly as they are now, so both tests keep checking the same contents. Nothing outside this class should need to change. The tests still pin the log output and the CSV export to the same tree, and that match is now explicit instead of being true only by coincidence.